No test covers what happens when a player taps a yellow balloon they have run out of in the Rescue Pet mini-game. They should be offered an ad, and watching it should grant five yellow balloons. The grant should also persist to saved preferences, so the reward flow stays protected against regressions.

The suite already drives the mini-game end to end. It boots a fresh device, loads "MiniGame_RescuePet", waits until the board exists and the TimerController is active, then taps GUI paths. Other tests cover buying balloons with gems, but nothing pins the out-of-balloons path. In that path, tapping "GUIMiniGame/BalloonsPanel/BalloonYellow" with a count of zero should open PopupWatch. Confirming BtnWatch should then reward the player. I force the empty state by setting "BALLOONS_YELLOW_COUNT" to 0 before the scene loads. I also create the device with network enabled, since an ad probably needs connectivity to be offered.

The popup's BtnWatch probably takes two taps, with the first likely starting the ad or a confirm step and the second finishing it. So I tap it twice, letting time run in between and afterwards for the reward to apply. The test should assert two things. The in-game count from Balloons(ColorEnum.YELLOW) should equal 5. The persisted PlayerPrefs value should also equal 5, which catches a reward that updates the UI but never saves.